Across the game-action classes, local variables and parameters are named with the m_ prefix that this codebase reserves for fields, for example m_Performer and m_HealerCastState. A local can look like the class field of the same name, and some names say nothing about the value they hold, such as componentTransformPosition for the previous waypoint's position. Locals and parameters should get plain, descriptive names so the code reads correctly. Behaviour must not change.

In this move action, ConsumeCoast pulls interactionData.m_Performer into a local also called m_Performer. DistributeAchievements takes a parameter of that same name. Elsewhere in the class there are real fields, such as m_UnitController, so a reader can't tell at a glance whether m_Performer is state or a local. In the path loop, the position of the previous tile, or the start tile at the first waypoint, is stored as componentTransformPosition and then handed to moveState.Cast as the facing source. That name hides what the value is.

I'll rename the locals and parameter to performer and the loop value to previousPosition. Anything that really is a field keeps its prefix: m_UnitController, m_UnitData, m_Tile, and m_Performer as a member of InteractionData. I'm choosing renames over restructuring, such as inlining the ternary into the Cast call, because the only goal is clarity. A rename keeps the previousIndex >= 0 fallback and the null check on moveState exactly as they are. Inside DistributeAchievements the parameter shadows nothing I rely on, but I still need to rename every use in the body so none refers to a field by accident.

The same pattern exists in the sibling actions. Their ConsumeCoast methods use m_Performer locals, and the healer heal and repair actions use m_HealerCastState, which becomes castState. There, m_Performer and m_Receiver look like true fields and stay as they are. This is a pure rename, so I'll compile and run the existing tests. Movement casting order and achievement counting should be unchanged.